Across the forms and helpers, the usual query code first creates an empty DataTable and then overwrites it straight away with the table returned by the database query. In one form there is also a Database connection object and a DataTable that are created and never used, plus a query string with the cryptic name NoSI. This adds noise and wasted allocations, and it hides what each query is for. The wanted result is that each table is declared where it gets its query result and no unused objects are created. Behaviour stays the same.

In the plantilla check, the code news up a DataTable called app and then replaces it with the result of conApp.query. The empty table is thrown away unused. The query text is stored in NoSI, a name whose meaning is unclear. The query lists items whose appointment date is 1 to 30 days in the past, so I'll rename it newAppointments. Further down, conCheck and dt are created and, from what I can see in this method, never read. They probably date from an earlier check. Before I delete them I still need to confirm that nothing later in the method uses them.

The simplest fix is to declare the DataTable at the point where it is assigned from the query. I could use var, but the rest of the codebase spells out DataTable, so I'll keep that style. The same pattern shows up in the dashboard load, the document-export chunking, the view helpers, the step-increment and loyalty reports, and the employee documents form. I'll apply the same rewrite to all of them so they stay consistent. I'll leave the SQL text and the behaviour after each query exactly as they are.

The one semantic edge is null handling. Before, if query returned null, the variable ended up null anyway, because the pre-built table was overwritten. So removing the pre-allocation changes nothing: the app.Rows.Count check still assumes a non-null table, as before. A test only needs to confirm that each form still loads and shows the same rows and counts. For example, the plantilla notice should still appear only when some appointment falls 1 to 30 days back.